Some members of PdfFontMetrics have names that do not say what they do. The factory is ChangeBookmark, the vertical-writing check is DisableEmulator, and the per-code width lookup is AttachContext. This makes the text-positioning code hard to read and maintain. The members should have descriptive names, and behaviour should stay exactly the same.

When a font dictionary has no cached metrics yet, the text layout code builds them by calling PdfFontMetrics.ChangeBookmark(fontDictionary, …BuildDrive). During glyph positioning it then reads fontMetrics.DisableEmulator into a local disableEmulator, and that value is also assigned to fragment.AttachXmlFile. For non-vertical fonts, each glyph's width comes from fontMetrics.AttachContext(glyph.GenerateAction). These names say nothing about what the members do. From how they are used, the factory builds metrics from a font dictionary, the flag gates per-code widths, and the lookup returns a width for a character code. I am going with FromFontDictionary, IsVertical and GetCodeWidth. I am renaming rather than adding wrapper aliases so there is only one name for each member.

This is a pure rename and nothing about behaviour should change. The declarations in PdfFontMetrics change with it, and every other caller across the project needs updating. I still need to search for those callers, since some probably sit in other files. The local disableEmulator and fragment.AttachXmlFile keep their names here. Existing layout tests should pass unchanged. One useful check is that a vertical font still skips the code-width path and a horizontal one still uses it.